Several local variables across the codebase have names that mislead or explain nothing. In this file, a household name entry is stored in a variable called `hosp`, and a learned pipe diameter is called `team`. Readers have to puzzle out what these hold. The names should say what the values are, and behaviour should not change at all.

In the FieldKind.Name branch, the code builds a NameG from the field's handle, text and position. It adds that object to w.Names, w.ById and w.NameByHid, but the local is named `hosp`, which has nothing to do with a name entry. In the colour-map loop, LearnedColorDn.TryGetValue writes a learned diameter into a variable called `team` before assigning it to p.ColorDn. Both names read like copy-paste leftovers. I'll rename them to `nm` and `dn`, matching the short names around them (`wl` for WellG) and the `dn` convention used elsewhere for diameters.

This is a pure rename. The NameG construction, the three collection inserts, the ColorDn == 0 and Ci > 0 guards, and the TryGetValue lookup all stay as they are. I need to check that `dn` doesn't clash with another local in that method's scope, since that would be a compile error rather than a silent change. The same cleanup is going into other files (the `lp`, `l2`, `sable`, `hsj` names, and the snake_case sets in the scanner), so this fits that pass. No new tests are needed beyond the existing build and behaviour checks passing unchanged.